When checking a star-disk payment result times out, the page retries every second with no end. If the server keeps timing out, it loops forever, and it goes on firing requests even after the user has left the page. Retries should be limited, and they should not run while the page is not loaded.

Right now `CheckStarPay` catches `TaskCanceledException`, waits 1000 ms, and calls itself again with the same order number. There is no counter, so a server that never answers keeps this going forever. It also ignores whether the page is still in the visual tree, so the requests continue after navigation. I'll add a retry counter capped by a constant. Only the timeout path increments it, so other exceptions behave as before. After the delay, I'll check `IsLoaded`. If the page has been unloaded, I'll store the order number and stop instead of calling again.

`Page_Loaded` then resumes: if an order number is pending, it clears it first and then calls `CheckStarPay`, before the slogan fetch. Clearing first means a second load event can't fire a duplicate check. The counter is never reset, so a resumed check uses up the remaining budget rather than starting fresh. Once the cap is reached, the timeout falls through the catch to whatever code follows. That code still needs a look to see what the user ends up seeing. A test should check that retries stop at the cap, and that a check interrupted by unloading resumes exactly once on the next load.